In ProfileScreen.ShowData, a local variable named `profile` hides the class's `profile` field. That makes the method easy to misread and easy to break when someone edits it. The game-title array also has a vague name. The screen should look and behave exactly as it does now, but the code should read clearly.

Right now ShowData declares a local `PROFILETYPE profile` and fills it with `this.profile.getProfile(datamode)`. The local has the same name as the field, so `this.` is needed just to reach the field. After that line, every `profile.game[i]` silently means the local. If someone later drops `this.` or moves lines around, they can end up calling a method on the wrong object and nothing will warn them. The titles array is called `arr` and wraps each string literal in parentheses it doesn't need. I'll rename the local to `modeProfile` so the field can be reached without `this.`, and rename the array to `gameTitles` while removing those parentheses.

This is only a rename, so the output shouldn't change. The loop still reads `modeProfile.game[i]` and `gameTitles[i]` for indices below `prfGameData.Length`. A test would open each data mode and check that the headings, points and age-group ranks are the same as before. I still need to check the rest of the method for any other places that use the old local name.